The transaction forms write the balance returned by the server onto the main menu form (menuutama). They do this through a control called ghp, and in a few places they write the server date to a control called ghh. On the main menu these controls now go by clearer names: the balance label is lblsaldo and the server-date item is tooltglserver2. Until every transaction form points at the new names, the project will not build. Every place that updates the main menu's balance and server date should reach the renamed controls.

In this Frmtrx1 part, each successful transaction branch does the same steps. It re-enables btn_ulprint, copies rslt.saldo into labelsaldo, and mirrors labelsaldo.Text onto menuutama.ghp.Text. Then it invokes Simpantrxsaldo through MyDelegate1 with saldottotal.Text and clears textjson. The balance label on menuutama is now lblsaldo. That leaves six references to ghp here that no longer resolve. Each one has to point at menuutama.lblsaldo instead. The value copied stays labelsaldo.Text, and the rest of each branch stays as it is.

I could add a single helper on menuutama to set the balance and call it everywhere. That would be tidier, but it is a larger change across many forms. Those forms reach the main menu in several ways: menuutama directly, My.Forms.menuutama, My.dui.menuutama and My.Forms.dui.menuutama. A plain rename at each call site keeps behaviour identical and keeps each form's way of reaching the main menu. So I rename here, and I keep the assignment order next to the Simpantrxsaldo invoke unchanged.

The same rename has to happen in every other Frmtrx and Frmtrx1 part file that writes the balance. Some of them also write tanggalserver to ghh, and those need to move to tooltglserver2. One file spells it Ghp. VB is case-insensitive, so that still binds to the control, but I will tidy it to lblsaldo like the rest. Once done, a search for ghp and ghh should find no leftovers. A useful check is to build the project and then run one transaction per product type. After each one, the main menu balance should equal the form's balance label. Where the server date is written, it should appear in tooltglserver2.